The telephone box control mishandles its Text property in two ways. Assigning "" leaves the old area code and number in place instead of clearing them. Assigning a value is also skipped when it matches the last value read or set, even if the user has since typed something else into the boxes. Setting Text should always leave the boxes showing that value.

Right now the Text setter returns early when value equals the cached telephoneNumber. That field only changes when Text is read or assigned. So if the user types into the boxes and code then assigns the old value, nothing happens and the typed edits stay. I'll compare against this.Text, which reflects what the boxes hold now. The getter probably refreshes the cache as a side effect, which is fine here. SetAreaCodeAndNumber also guards on telephoneNumber.Length > 0, so an empty string never reaches the split. I'll loosen that to a null check.

With "", IndexOf("-") gives -1. I still need to confirm that the no-dash branch then writes an empty area code and an empty number. Null still leaves the boxes alone. The existing test asserts that an empty value keeps "88886666", so it has to flip. It should set "010-1234", then "", and expect both areaCodeTextBox and numberTextBox to be empty.